In the calibration mode code, the check for whether Boost HV is enabled wraps an already-boolean comparison in a redundant "? true : false" conditional, in two places. This adds noise and trips code-style analyzers. The comparison should be expressed directly, and behaviour must stay exactly as it is.

Both places read the "ENABLE_BOOSTHV" register through device.Parameters.GetRegister, cast it to global::c.RegisterValue, and compare GetValue() to 1L. That comparison already yields a bool, so the surrounding ternary that maps true to true and false to false does nothing. One result goes into the local `enabled` before the register is cleared and parameters are written. The other is passed straight to SetBoostHvEnabled next to the VCD_VOLT read. I'm dropping the ternary and the extra parentheses and keeping the plain `== 1L` comparison.

I considered pulling the repeated register lookup into a helper, since the same four-argument GetRegister call appears several times. I'm holding off on that because it widens the change beyond a style fix. Semantics don't move. Any value other than 1 still means disabled. A failed cast still yields null and throws on GetValue(), which the existing try/catch blocks handle as before. No other code has to change. A test, if any, only needs to confirm that register values 1 and 0 still set the enabled state the same way.